The station controller's insert method copies the STN_INSERT constant into a local variable before passing it to ConnectionManagerAction.Call. That alias adds noise and hides which endpoint is being called. The login controller does the same thing, and both should be cleaned up the same way without changing behaviour.

Right now insert assigns STN_INSERT to a local url and hands url to ConnectionManagerAction.Call along with the parameter array. The array holds areId, stnName and the two coordinates, each formatted through formatDecimalToServer or sent as "0" when null. The local is never reassigned or used anywhere else, so it is plain indirection. Passing STN_INSERT straight into Call makes it obvious which endpoint is hit. The login insert has the same pattern, with funct aliasing LGN_INSERT, so I'll fix both to keep them consistent. Update and the other methods may have similar aliases and probably deserve a look too.

This is a pure refactor. Call gets the same endpoint and the same arguments, and the callback still receives GetResult<object>(). The null-to-"0" coordinate behaviour stays as it is, and so does the comment explaining it. There's nothing new to test. Any existing insert test should still pass and should confirm that the same endpoint and parameters reach Call.